In getBackupsets(), the list that gathers backup set names has a name, arevvaNexSets, that says nothing about what it holds. This makes the method harder to read and maintain. The variable should have a clear name that describes its contents, and behaviour should stay exactly the same.

getBackupsets() logs the call and builds the query "Select [NAME] FROM SetNames ORDER BY [NAME]". It creates one ArrayList called arevvaNexSets and, in two separate reader loops, adds odr.GetValue(0) to it on every row. Errors are caught and logged, and the list is returned at the end. The name arevvaNexSets is unclear and does not tell a reader that the list holds backup set names. I rename it to arrBackupSets, which follows the arr prefix style and matches the method name. I could also change the container type or merge the two reader paths, but that would change behaviour, and the only goal here is readability.

The variable is local to the method. I need to update its declaration, both Add calls and the return statement, and nothing outside the method refers to it. Because this is a pure rename, the query, the log messages and the returned contents stay the same. A test only has to confirm that the method still returns the same set names, in the same order, as before.